The startup class no longer builds cleanly alongside the rest of the solution, and the application's load handshake is broken. Wherever the startup code reaches the user settings and string resources through a bare `Properties`, the compiler probably resolves that name to something other than the Dalmelor settings namespace. The load-complete event handed to the loader is also never signalled once the main window appears, so anything waiting for the end of loading is never told. I want startup to compile, and to read and save settings and strings as before. I also want the main window's appearance to be signalled properly.

Startup uses a bare `Properties` in several places: the `IsUpgraded` check and `Upgrade()` call, culture detection and `CURRENT_CULTURE`, the two error message boxes that format `Properties.Strings` entries, and the fallback that writes "en" and calls `Save()`. The class calls `Current` and `Application.Current`, so it probably derives from the WPF `Application`. That base class has its own `Properties` member. Inside the class, the simple name then probably binds to that member rather than to the `Dalmelor.Properties` namespace, and `Properties.Settings.Default` stops compiling. Related files are being adjusted the same way: some gain a `Settings` alias for `Dalmelor.Properties.Settings`, and one spells out `Properties.Settings`. This is part of a wider effort to get the solution building.

I qualify every use as `Dalmelor.Properties.Settings` and `Dalmelor.Properties.Strings`. A `using` alias would also work. With this many call sites across both settings and strings, though, writing the full name at each one is the most obvious choice, and it doesn't depend on how name lookup treats the member versus the alias. Behaviour stays the same. The upgrade still runs once behind the flag. A saved culture still wins over the detected one. `new CultureInfo` still throws on a bad saved name. The culture error path still resets to "en" and saves in its finally block, even if the message box throws. I also add `using System.Linq`, which the file probably needs for LINQ calls elsewhere in it; that is worth confirming when it builds.

The second issue is a real bug. `loadComplete` is created as a `ManualResetEvent(false)`, so it starts unsignalled. After `mainWindow.Show()` the code calls `Reset()`, which leaves it unsignalled. Whatever the loader does with it inside `LoadWombatApplication` therefore never sees loading finish. The comment even describes it as "reset", which matches the code but not the purpose. I change the call to `Set()` and reword the comment to say the event is set once the main window is shown.

Once set, a manual-reset event stays signalled, so any later wait also returns at once. That seems correct for a one-time "loading finished" signal. I still need to check how the loader waits on the event, for example whether it blocks a thread or needs the UI dispatcher free, so that setting it on the UI thread right after `Show()` doesn't deadlock or race. When `mainWindow` is null, the code shuts down with -1 and the event is never set. I am not changing that path here.

A test should check that startup compiles and that settings round-trip through `Dalmelor.Properties.Settings.Default`. In particular, an empty `CURRENT_CULTURE` should be filled from the detected culture, and the culture failure path should leave "en" saved. It should also check that after a successful load the event passed to the loader is signalled, and that a waiter on it is released once the window is shown.